In the model-tree service, `Generate` and `GenerateDescription` each create a throwaway `ProjectInfo` named `temp` just to read its default `ModelName`. The name says nothing about why the object exists, so readers have to work out its purpose. Give it a name that states its role, with no change in behaviour.

Both methods create a fresh `ProjectInfo` only to read `ModelName`. `Generate` passes that name as the search pattern to `Directory.GetFiles` for each folder. `GenerateDescription` combines it with `FullPath` to find the file it parses as JSON. The local is called `temp`, which suggests scratch state. What it really holds is the default project settings, and that is the only reason it exists. I'll rename it to `defaultInfo` in both places so a reader can see the model file name comes from the default `ProjectInfo`.

I could pull the lookup into a shared field or a static value, or call `new ProjectInfo().ModelName` inline. That would change when the object is constructed and how often. I don't know enough about `ProjectInfo`'s constructor to be sure that is harmless, so a plain rename is the least risky step. Nothing outside these two methods refers to the local. No test should change, and existing tests of file discovery and description parsing should pass unchanged.